Each time the pointer hovers over the account, Karigar account, save and cancel buttons on this form, a fresh tooltip object is created and never released. Long sessions pile up orphaned tooltips. Hovering should reuse one tooltip so repeated hovers don't leak resources.

Right now every MouseHover handler here, for btnAddAccountSearch, btnShowAccount, btnAddKarigarAccount, btnAddLike and btnAddUnlike, calls new ToolTip() and then SetToolTip on a button. MouseHover can fire again and again, so each hover leaves another ToolTip instance attached to the control. Nothing disposes these. It also means several tooltip components may be competing to show text for the same button. The simplest fix is to have all of these handlers share one form-level tooltip, hoverToolTip, and keep SetToolTip as it is, since calling SetToolTip again on the same instance just replaces that control's text. I keep the local tp variable so each handler changes as little as possible.

hoverToolTip has to be a field created once. Ideally it is created through the designer's components container so it is disposed with the form. I still need to check where it is declared and initialized. Other handlers in the file probably use the same pattern and should be checked too. Some existing targets look odd. btnAddLike sets text on btnSave, btnAddUnlike sets text on btnCancel, and the Karigar button says "Show Account". This change doesn't alter those. A test should confirm that repeated hovers reuse the same instance and that the tooltip text still appears.